The generated procedure wrappers in the Horizons Manufacturing Suite dictionary assembly, including the one for Copy_Steps_To_Rework, are out of step with the Dexterity Bridge API we build against. They use attach-type and invoke-option names that do not match what the Bridge expects, so the wrappers probably fail to compile. Across the affected wrappers the invoke options are not even consistent. I want every wrapper to build cleanly and follow one consistent form. The public InvokeBeforeOriginal and InvokeAfterOriginal events must keep their names and behaviour so existing callers are unaffected.

Today the CopyStepsToReworkProcedure wrapper registers subscribers to InvokeBeforeOriginal with AttachType.BeforeOriginal and subscribers to InvokeAfterOriginal with AttachType.AfterOriginal. Its Invoke method packs WoNum, ReworkWo and StartingStep into the argument array and calls base.WrappedScript.Invoke with InvokeOptions.None. The wrappers next to it share this pattern, but some pass InvokeOptions.AsIs or InvokeOptions.Default. The likely cause is that these wrappers were written against a Bridge whose enum member names differ from the one we reference now. I still need to confirm against the referenced assembly that Before, After and None are the correct members.

I will change the attach types to AttachType.Before and AttachType.After. Both events keep their public names, and their remove accessors stay as they are, so subscribers see no change. I could rename the events to match the new enum names, but that would break callers for no benefit. In Invoke I will call through this.WrappedScript rather than base.WrappedScript. That matches some of the other wrappers and lets an override apply if one ever exists; otherwise the behaviour is the same. I will also shorten this.root to root in the ProcedureWrapped getter, which is purely cosmetic. The lookup is still by the exact name "Copy_Steps_To_Rework" on every access.

The same edits apply to the other wrappers, such as Alternate_Calculation and MRP_Create_Planned_WO. Wherever AsIs or Default appears, it becomes None. A test should subscribe to each event and check that the handler is attached with Before or After. It should also invoke the procedure and confirm that the three arguments reach the script in order with InvokeOptions.None.